The Insert Function drop-down on the ribbon opens without listing any of the spreadsheet engine's functions, so users cannot pick a function to insert from it. It should list every function the engine provides, and choosing one should insert that function.

When the Insert Function drop-down opens, the handler has one branch that runs when protection blocks the change. It shows OfficeStrings.ProtectionPreventsCellChange and closes the drop-down. Otherwise it does nothing, so nothing ever puts items into InsertFunctionDropDownButton. I plan to fill the list on first open, and only when Items.Count is zero, so reopening does not add duplicates. ExcelLib.GetFunctionNames is queried once rather than on every open, which assumes the function list does not change while the app runs.

For each name I create a Fluent.MenuItem with the name as its header. I take its style from MenuItemStyleSelector, giving it a FunctionUIData that carries the name, rather than wiring a command by hand. That style is meant to send the insert-function command with the function's name, so clicking an item goes through the same path as other function menus. I still need to confirm that the selector returns the intended style for FunctionUIData.

The protected case stays as it is: the message shows, the drop-down closes, and nothing is filled in.

Tests should check four things. Opening the drop-down lists exactly the names from GetFunctionNames. A second open adds no items. Clicking an item inserts that function. A protected sheet still shows the message and closes the drop-down.